In the equipment decomposition view, each awakened piece adds its level-up cost to the matching recovery cost entry from the awaken quality config, which changes the config's own data. Repeated previews or several pieces then show returns that keep growing. Each calculation should leave the config untouched.

For each awakened piece, the code fills equipAwakenRecoveryCost from equipRecoveryCost. It then looks up oneCostItem through UIEquipAwakenQualityDataConfigLoad.GetOneRecoveryCost and adds GetToLevelCostNum to oneCostItem.itemNum in place. That object belongs to the config, so the extra amount stays there. Every later lookup for the same quality and item starts from the inflated value, and decomposing the same piece again shows more than it should. I could copy the whole list up front, but only one entry is ever changed. So I replace that one slot in the piece's list with a new ItemIdAndNum that carries the summed amount.

This relies on IndexOf finding oneCostItem in equipAwakenRecoveryCost. That is probably true when equipRecoveryCost hands back the same config instances. Still, I need to check that GetOneRecoveryCost returns an entry from that same list and that Equals is not overridden. If IndexOf returns -1, the indexer throws. I also need to confirm ItemIdAndNum has an (itemId, itemNum) constructor. A test should compute the recovery twice for one piece and expect the same totals both times, with the config entry's itemNum unchanged afterwards.